The warehouse opened from its main-menu function button has no test covering how goods move between it and the bag. Two behaviours need pinning down. Taking a good out of the warehouse into a full bag must leave the good where it is and show the "背包已满" hint. Pressing a bag good while the warehouse is open must store it. Without a test, regressions in either direction go unnoticed.

The items tests already drive the game through GameRun. They open panels by clicking real buttons, wait with GameRun.Until on label text, and close panels through UIManager afterwards so the next test starts clean. I want one more fact in that style for the warehouse. It goes to town, lets frames run, captures the printed traffic, and clicks the warehouse function button in the main menu's bottom-right grid. Then it waits for txtUsage in the WareHouseClonePanel to read "1/2". In the scripted state the bag is probably full. So clicking the warehouse's one stored slot should produce the tip "背包已满" and no move to the bag.

Next, pressing the first bag slot while the warehouse is open should store that good, and usage should become "2/2". Label text alone does not prove the request was right, so I also check the printed log. It must contain the 15151 GoodsMoveBagToStoreReq with ids [6001], and no 15152 request may appear at all. The opposite move, whichever message 15152 is, must never reach the server when the bag is full. That is the edge case worth asserting. Finally the test closes both the warehouse and backpack panels, because the bag panel opens alongside and would otherwise leak into other tests.